On the pipe network contextual ribbon tab, enabling or disabling the modify panel does not reliably reach every command: buttons grouped in row panels or split buttons can be left in the wrong state. The Change Pipe Connection button's tooltip also shows only its short text, with no expanded description. The whole panel should follow one enabled or disabled state, and that button should get a fuller tooltip, so users are not misled.

The existing code in RibbonServices already calls EnablePipeNetworkContextualRibbon with modifyPipeNetworkPanel.Source.Items and enableContextItem, and relies on the handlers using PIPE_NETWORK_ID to walk the network. This part of the partial class needs a body behind that call, and it must cover nesting. A flat loop over the panel's items would set IsEnabled on a RibbonRowPanel or RibbonSplitButton while their children keep their old state. So I will set IsEnabled on each item and then recurse into the Items of row panels and split buttons. Recursion over the item collections is simpler than a search by id, and it still covers commands added to the panel later. I should check that no other part of the class defines a method with the same signature, because that would clash. The file also needs its using directives for RibbonItemCollection, RibbonItem, RibbonTab, Civil types and the Themes alias.

For the tooltip, I look up "AECC_ResetConnection" across the tab with FindItem(..., true). I assign RESET_CONNECTION_EXPANDED_CONTENT only when the item exists, its ToolTip is a RibbonToolTip, and ExpandedContent is null. That way a missing button or a tooltip that already has expanded content is left alone, and calling it again does nothing. The call site that passes the tab still needs wiring where tabs are set up. A test should check that items inside a split button inside a row panel follow the flag, in both directions, and that existing expanded content is not overwritten.